When the chapter tree shows entry numbers, a leaf chapter shows only its first entry's number followed by "...". That says little about which entries the chapter holds. The label should show the lowest and highest entry numbers of the chapter, and the text should be translatable.

The tree draw code builds strText from the caption and count. When mblnShowId is set and the node has no children but has entries in mintVocIDs, it appends "  [" plus CultStr(mintVocIDs(0)) plus " ...]". Index 0 is just whichever number was stored first. The list may not be sorted, so that number need not even be the smallest. A reader can't tell where the chapter ends. I want the real range, so I'll use mintVocIDs.Min() and Max(). That is probably LINQ on the collection, so it needs a check that the type supports it and that the import is there.

The text goes through the existing Tx/Ty pattern with ~1 and ~2 placeholders, so translators can reorder or rename "Nr." as they like. That probably means a new entry in the translation resources. The existing Count > 0 guard keeps Min and Max from running on an empty list. With one entry, Min equals Max and the label shows "n - n". I accept that rather than adding a special case. A test should check a chapter with unsorted IDs, for example 7, 3, 9, and expect "3 - 9".